The speech recognition code in P2ADataLinq is cluttered with locals that hold return values nobody reads. There are `bool ret`, `bool ret2`, `int ret1`, `int i`, `string s`, `string ret` and `MessageBoxResult result2`, plus a few one-letter names such as `p` for the chosen flight plan and `s` for the rejection log text. These leftovers raise unused-variable warnings and make a reader wonder whether some result was meant to be checked. I want the discarded results gone and the short names made descriptive. Runtime behavior must stay exactly as it is: same calls, same order, same logging and grammar content.

The file has many calls whose result is caught in a local and then ignored. `LoadPilotGrammar()` at construction and on PTT press when `RecoEng.Grammars.Count == 0` goes into `bool ret`. `SetRecoEngineInputDevice()` goes into `ret2`. `Rules.Remove("CallSign")`, `"InlineWords"`, `"DepartureName"`, `"Transition"` and `"ArrTransition"` return bools that are never used. The same is true of several `RemoveAll` counts on `NearbyNames`, `rlst` and `o_interaction.Subjects`, of `IFRReadbackSuccess(ref se)` returning a string, of `ATCMgr.SetAssignedSquawkCode(false)`, and of the `MessageBox.Show` result. None of these locals is read later, so the compiler warns and readers are misled.

My fix is to call each of these methods as a plain statement. In C# a non-void return value can simply be dropped, so every call still runs in the same place with the same arguments. `IFRReadbackSuccess` takes `se` by ref, and that ref stays, so any changes it makes to the exchange still reach the `AddToSpeechExchange` call after it. I considered the `_ =` discard instead. It marks intent, but it adds noise where nothing is worth flagging; the results are plainly uninteresting. I also considered checking some of them, for example logging when `LoadPilotGrammar` returns false. That would change behavior, though, and it is outside this cleanup.

The second half is renaming. In `AddUserNames`, `p` becomes `fltPlan`. It is picked from `DataMgr.ATCFltPlan` when its `DisplayRoute.Count > 1`, and from `DataMgr.GPSFltPlan` otherwise. It is then used for the null/airport/empty-route check, for `GetNamesAlongPath(PathWidthNM)` and `GetProcedureFixNames()`, and for the later check on both airports before `AddAutofilledDocValues`. Every use has to be renamed together, because a missed one would either fail to compile or bind to some other `p` in scope. In `_RecoEng_SpeechRecognitionRejected`, `s` becomes `logText`. The "Speech Rejected : " prefix and the "(No Phrase Detected)" fallback stay the same.

One edge case I need to watch is scope collisions. Several blocks in this method reuse names like `ret` and `s` in sibling scopes. Removing them is harmless, but a rename must not shadow an outer local. `fltPlan` and `logText` look free in their methods, but I'll confirm this before renaming. The `RemoveAll` lambdas keep exactly the same predicates. I am only dropping the `int` they returned.

Other files in the speech namespace have the same pattern and should get the same treatment so the cleanup is consistent. One example is `var c1` in the controller-changed handler, which becomes `newController`. Another is `n1`/`n2`/`n3` around `CallCheckIdent()`. Others are `seol6` and `nFnd` in the DTG lookup, `y` in the pilot-option list, and `text` in the phrase variable switch, which becomes `variableName`. Where a call like `CallCheckIdent()` was only assigned to `var n3`, I keep the call and drop the assignment. The call's side effect is what matters.

No new behavior comes from this, so the real check is that the build passes with fewer warnings and nothing else moves. A useful regression check is an emulated speech run. A rejected phrase should still log "Speech Rejected : (No Phrase Detected)" when the result text is empty. Pressing PTT with no grammars loaded should still load the pilot grammar. A user-names grammar built with and without a flight plan should produce the same `NearbyNames` list as before the cleanup.